The type loader offered by the reflection plugin cannot reach ITypeResolutionService. It is built around the plugin's own service container, which does not expose that service. Loading a type by assembly name and simple full name, after referencing the assembly through IPluginService, should resolve the type correctly.

Right now RegisterServices builds the TypeLoaderService around the serviceContainer that was passed in, which is the plugin's own container. Lookups the loader makes for ITypeResolutionService go through that container. Since the loader can't find that service, it probably only copes with assembly-qualified names and falls back to plain reflection. The fix is to build the loader around ServiceProvider, the root provider, so it can see ITypeResolutionService and other services registered at the root. The loader itself is still registered in the plugin's container, and the method still always returns true so the base class goes on to Start. The header comment needs to say this.

The test should then reference the configuration assembly through IPluginService and ask for XmlFileConfigurationService by FullName, not AssemblyQualifiedName. It should assert that the settings object writes its file. It should also assert that an unknown assembly and type with throw set to false still gives null.